Refreshing SMS statuses needs to cope with a query packet size of 0, which is what the setting holds when the entered size did not parse. In that case the refresh should ask about each message one at a time, and it should still work when a real packet size is set again later. The exported text reports also need their fields to sit under the matching headers, so a reader, or a spreadsheet opening the file, finds the phone under "Телефон". The tests should pin down both behaviours.

Today the journal test sets the query packet size to 2 and clicks butUpdateStatusSMS_Click three times. It then counts six GetStatusPacketSMS entries in the captured console log. Nothing checks what happens when the size is 0. That is the value an unparsable setting leaves behind, and on the sending side a similar case is now routed to single sends, since a size below 1 would never fill a packet. The status refresh probably has the same weakness, so it should fall back to single GetStatusSMS calls.

I want one run to cover both paths. The test starts the refresh with a size of 0, and the rows must still read "В очереди" afterwards. Then it switches to 2 before the next click, and the rows must read "Отправлено". After that the log should hold three single queries and four packet queries. I search for "GetStatusSMS " with the trailing space so that longer names starting the same way are not counted. The totals check "3 4 3 0 1" stays as it is, so mixing the two modes must not change the final counts.

The report checks currently rely on fixed positions. They skip two lines and take field 5 as the phone, and they only check that the totals line ends with the date followed by ";2;2;a". That passes even if the fields are shifted against the header row, which is exactly the fault to catch. So the detail check will skip one line and treat the next line as the header. It finds the "Телефон" column by name and reads phones from that index in every row after it. The totals check will match the whole line, a number followed by the date and ";2;2;a", so a stray leading or extra field fails.

The report writer still needs a look to confirm where its header row really lands and that its data fields follow the same order. The date format stays pinned with an escaped slash, so culture does not change the expected text. The XLS check is left as it is.